The error factory on our result types still carries an unreadable name, so every failure path reads as an opaque static call like `APIResult.____xxxx____x____x__xx_(...)`. Readers cannot tell at a glance that these lines build an error result. We want the error-construction calls in this file, and across the codebase's result and response types, to read clearly as "create an error". Behaviour and returned values must stay exactly the same.

In this file, the two catch-path fallbacks return an `APIResult` built from a null `List<string>`. Each comes after the exception is logged, as the final return that closes its method. `DeleteSourceFieldDefinition` also returns an error result when the looked-up `SourceFieldDefinition` is null. That case carries a message string with `fieldDefinitionId` appended. All three go through a static factory whose name says nothing about its purpose. The code is hard to follow because of that, not because it behaves wrongly.

The factory is being renamed to `CreateError` on the result bases, `APIResult`, `ResponseBase<T>` and `ServiceResultBase<T>`. The success and failure predicates are being renamed to `Succeeded()` and `Failed()` at the same time. So every call site has to follow, and this file is one of them. I keep the arguments byte-for-byte. That includes the explicit `(List<string>)null` cast, which probably exists to pick between overloads, one taking a list and one taking a string array or enumerable. Dropping the cast could make the call ambiguous. The `new[] { ... }` array overload stays as it is too. I don't touch the scrambled message strings. A wrapper or alias method is not worth it, because it would leave two names for one thing.

The main risk is a call site I miss, or an overload that is renamed on one base but not another. The compiler catches both, so a full build of the solution is the first check. A test should pin down that `DeleteSourceFieldDefinition` with an unknown id still returns an error result carrying the id in its message. It should also pin down that the null-list path still yields an error result and not a success.